Several service calls return a CommandResult whose Data field packs a typed reply, such as the global channel parameters or vs-port query pages. Each caller has to await the call, check State, raise the usual error and unpack Data by hand. Callers should get the typed reply, or the standard invoke error, directly.

Today this extension class on AsyncUnaryCall<CommandResult> already has a helper that awaits the call, throws when State is nonzero and otherwise only confirms success. It gives nothing back, so whatever the service packed into Data is lost. The new RpcLanDeviceClient wants to return plain Task<SetGlobalChannelParamsRpcModel> and Task<QueryVsPortsByPageRequestResult>. I am adding a generic sibling constrained to IMessage with new(), which is why Google.Protobuf has to be imported. It awaits ResponseAsync with ConfigureAwait(false) so UI callers do not deadlock. A nonzero State throws RpcInvokeExtensionException(State, Error). It unpacks Data as T.

When the service packs nothing, Data is null, and I return new T() so callers never see null. A transport fault is left to surface as RpcException from the await. An Any of the wrong type still throws from Unpack. Tests should cover those three paths: a nonzero State, a null Data and a real payload round-trip.